Tapping anywhere in a screen's root view ends search bar editing, even when the tap lands on the search bar itself, so the keyboard drops as the user touches the field. Only taps outside the bar should end editing. Separately, a date typed into a date field should reach the picker as local midnight, not as an ambiguous time. The tests should pin both behaviours down.

The search bar test builds its root view, panel and bar with no frames, then fires the root view's single gesture recognizer with no location. That can only check that some tap ends editing. It cannot tell a tap on the bar from a tap elsewhere. I give the views real frames: a 320 by 480 root, a panel at y 100, and the bar at y 10 inside the panel, so in window terms the bar spans y 110 to 154. Then I simulate one tap at (160, 130), inside the bar, and assert that the bar is still first responder. A second tap at (160, 300) is outside the bar and must end editing and deactivate the frame. The recognition helper probably needs to accept a point for this, and the handler has to hit-test against the bar.

For the date field, the binders call DateTime.TryParse without a style, so the parsed value probably has an unspecified kind. How it converts to NSDate and compares with the picker's date is then unclear. Parsing with the current culture and DateTimeStyles.AssumeLocal makes the value explicitly local. The test's expected NSDate should likewise be built from a Local-kind DateTime for 6 May 2024. That keeps the assertion from passing by accident on the same ambiguity.